In CampaignMenu, the loops over g_allianceBoss pull each entry into a local variable called `obj`. The name says nothing about what the entry is, and the selection-marking code is hard to follow because of it. This matters most in the loop that picks the selected boss and assigns `selectBoss`. I want these locals to carry a name that says they hold one alliance boss's data. Behaviour must stay exactly the same, so that later work on boss selection is easier to read and review.

Three places in CampaignMenu walk g_allianceBoss and cast each element to HashObject under the name `obj`. Two of them just clear the "selected" flag to 0: one when the selection is reset before ResetDataSource(pageIndex), and one before resetAllianceBoss(). The third compares the caller's bossID and campaignType against the element's "id" and "type", and also checks that its "status" is 1. On a match it sets "selected" to 1, stores the element in selectBoss and calls RefreshAllianceBossCoolDownTime(). Every other element gets "selected" set to 0. In that third loop `obj` sits next to bId, cType and status, and it takes a moment to see that it is the boss record itself.

I plan to rename the local to `bossData` in all three loops so the same record has the same name everywhere. This matches the descriptive renames going into other menus, such as `digits`, `notices` and `fullText`. I am not pulling the repeated "clear every selected flag" loop into a helper. That would change the structure, and the goal here is a pure readability fix with no risk to behaviour.

Each `obj` is scoped to its own loop body, so the new name cannot collide with anything around it. I still need to check that no other local or field named `bossData` exists in those methods. A build is the main check. There is nothing new for a test to cover, but an existing or quick test of the selection loop should still pin down that only the matching boss with status 1 ends up selected and becomes selectBoss.